Demo mode is checked inconsistently. Different routines compare demomode against "1", "Yes", "yes", "Y", "T", "X" and other values, so some write paths still allow updates in demo mode. Every demo check should agree on a single value, so that once demo mode is on, writes are refused everywhere.

In this file, the constructor-style setup routine, SaveXmlData and SaveSetupData each test demomode = "1". They set formerror, and the two save functions return 0 before writing. Elsewhere the web.config reader sets demomode to "1" when the setting is "true". The demo-login path sets "Y". Other routines test "Yes", "yes", "T", "X" and "call4demo". Because these comparisons are exact and case-sensitive, a demo session that gets "Y" from the login would still pass the "1" checks here. I am standardising on one canonical value, "YES". Demo mode can be turned on either by the web.config setting or by logging in as the demo user, and both must produce the same value that every check compares against.

Another option is a Boolean helper, but the string field is assigned from several places, and changing its type touches far more code. In this file I only change the three comparisons to "YES". Across the project, every assignment and every check has to move to "YES" together. The web.config setting now has to read "YES" as well, so existing configs that say "true" will need updating. A test should set demomode to "YES" and confirm that SaveXmlData and SaveSetupData return 0 and set formerror. It should also confirm that the old value "1" no longer blocks writes.